In this scene the mobile driving controls do not follow the player's saved choice from the garage. The scene sets up its own copy of the on-screen controls instead of the garage's, and nothing applies the saved steering, throttle and gear choices when the scene loads. Its mobile input also has no steering wheel and no gear up or gear down buttons, so a layout that steers with the wheel, or a manual shift, has nothing to act on. The scene should load with the saved controls in effect, with working wheel steering and gear shifting.

Today the scene's Input builder gives the mobile module steer and handbrake buttons, then builds its own runningCarComponents, stopCarComponents and gearBoxTween. It also fills steerinControls and throttleControls by listing every enum value with Distinct, because the aliases repeat values. The object names differ from the ones the garage uses, such as "Gear Box" against "Gearbox". No ControlsView exists under this scene's UI, so the saved choice never reaches VehicleInputManager. The steerWheel and swipeSteerWheel fields stay empty, and the mobile input has no gear buttons at all.

Rather than keep a second copy, I will make the garage's MobileControls public and change it to take an existing MobileInput and a parent component. This scene, the test-drive scene and the garage's own view then all build the same tweens and groups. I will also make the garage's Controls public and let it take any UIManager. It will start the ControlsView at load, and that view's Start hands the saved controls to VehicleInputManager. Each scene with driving controls calls it.

On the input side I will add a SwipeSteerControl with a wheel image, assigned to both steerWheel and swipeSteerWheel. I will also add GearUp and GearDown buttons wired to OnGearUpButton and OnGearDownButton. Wheel becomes an alias of SimpleSteer, so the BUTTONS mode stops listing Wheel separately. The garage's tween builder probably has to cope with the alias repeats, as the old Distinct did; that needs a look. The ControlsView also probably needs the VehicleInputManager to exist when it starts, so the build order needs checking. A test should load the scene and check three things: the mobile input's current steering and throttle types match the saved ones, the gear buttons shift, and no exceptions are logged.